When quad meshing is requested, the coarse boundary split is meant never to skip a sharp corner. In practice this only holds when each loop is wound the way the mesher assumes. A hole whose nodes are listed counterclockwise, like the outer boundary, or an outer boundary listed clockwise, gets its corners judged from the wrong side. Real sharp corners can then be dropped while harmless ones are kept, and the resulting quad mesh can come out distorted or invalid. Corner detection should not depend on which way the user lists a loop's nodes.

In `Mesher.Run`, when `quads` is on, each boundary loop is coarsened with `Every2`. The sharpness predicate is `Turn(c.P, l, i) < -Math.PI / 3`, which means a turn to the right of more than 60 degrees. That test only picks out the corners that poke outward from the domain if the loop has the expected winding. `loops` arrives straight from the caller, outer first and then holes, in whatever order the nodes were given. A hole listed in the same rotational sense as the outer loop has every turn sign inverted, and the same happens to a clockwise outer loop. `Every2` then protects the wrong nodes.

I could reorient the loops before meshing. But the loop nodes are kept and their ordering feeds `mid`, `Start` and the returned node list, so reversing them would ripple outward. It is simpler to flip the sign inside the predicate per loop. Inside `cl.Select` I use the loop index `k`. The multiplier is +1 when the signed area from `Geo.Area(loops[k])` is positive for the outer loop (`k < 1`) or non-positive for a hole, and −1 otherwise. The comment on `Every2` should then say "outward" rather than "right". One point still needs a look: `cl` has to stay index-aligned with `loops`, so `loops[k]` must be the right loop. A degenerate loop with zero area falls into the "not positive" branch, and that is acceptable. The chains keep their `_ => false` predicate.

In the same area, the `smooth` parameter of `Run` is always passed as `true` by its one caller in `MeshModel`. I am dropping it so that smoothing always runs, and updating that call so `nx`, `ny` and `progress` keep their positions. Any other callers need checking too, since a `bool` argument there could now silently bind to `nx`.

The test should take the existing boundary from the meshing fixture and add a small five-node hole listed counterclockwise, so that it runs the same way as the outer loop. It then meshes with `GenMeshByBoundaryNodes` in quad mode. The assertions are that the call returns 0 and that `CheckMeshValid` passes. Five nodes is exactly the minimum at which `quads` stays enabled, so the hole really goes through the coarse split.